The TreeView internals use vague local and parameter names such as `args`, `sel`, `v`, `by` and `isChecked`. These names hide what the values mean. In the expand/collapse override, `args` is really a yes/no on whether the toggle goes ahead. In the filter pass, `sel` records whether anything was deselected. The names should say what the values mean, so the code is easier to read and maintain, with no change in behavior.

In `OnNodeExpandingOrCollapsing`, a bool named `args` holds the result of `RaiseNodeCollapsing` or `RaiseNodeExpanding`. The name suggests an event-args object, but it is only a flag. It decides whether `DataHelper.NodeExpandingCollapsing` runs, and it is the method's return value. I'll call it `allowToggle`. In `DoFilterNodes`, `sel` turns true when a selected node the filter hid is deselected. In the `finally` block it chooses between `EndSelection` and `CancelSelection`, so `anyDeselected` fits it. Both are pure renames: the control flow, the `BeginSelection`/`try`/`finally` batching and the return values stay the same.

Other files get the same kind of cleanup. The interface parameter `v` on `ITreeListSelectionController.SetSelected` and its empty implementation become `isSelected`, matching the three-argument overload. `GetTargetType`'s `by` becomes `targetNode`. In `GetObjectIsChecked`, the local `isChecked` is misleading because it holds whether a field value was found, not the checked state. It becomes `hasFieldValue`. The node collection also drops its `(object)` double casts in favor of direct casts, and it passes the comparer to `SortNodes` directly. Those edits probably rely on the type relationships allowing it, so I need to confirm the build compiles. Existing tests for expand/collapse cancellation and for deselection on filter should pass unchanged. No new test is needed beyond confirming that a cancelled expand still returns false and that filtering out a selected node still commits the deselection.